Rows for a compatible-MATLAB or compatible-Visual-Studio entry are added keyed by OID alone, even though the table's primary key is compiler plus OID. The same release can be compatible with several detected compilers, and each compiler's entry should go in and be found correctly.

This AddRow overload checks that Row, Row.row, CompilerOID and OID are all present. It then builds the key array from Row.OID only and passes it to AddRow. The comment even notes that the compiler is required but left out of the key. The new compatibility-info generation fills these tables once per detected compiler and relates each compiler's OID to CompilerOID for MATLAB rows and to Compiler for Visual Studio rows. So the same MATLAB OID probably appears under several compilers. A one-column key does not match a two-column primary key, and lookups or de-duplication would go wrong.

The smallest fix is to pass Row.CompilerOID, then Row.OID, in the primary key's column order. I am not dropping the compiler requirement or shrinking the table's key, because the relation depends on it. The sibling overload that uses Row.Compiler needs the same change. A test should add one OID under two compilers and see both rows present, then check that a repeat of the same pair is still handled as a duplicate.